When a materialColorPulse has no "from" material set, triggering it should pulse from the renderer's own current colour. Stopping it should put the renderer back to that colour. Right now the pulse seems to use the renderer's live material as its starting point, so the start colour drifts during the pulse and the original colour is not restored. A pulsed object should end up looking exactly as it did before.

In Trigger, when pulseFrom is null, the code sets pulseFrom to toPulse[0].material. That is the renderer's own instance material, the same object the pulse writes into. As the colour is interpolated toward pulseTo, the "from" endpoint changes under it. Stop probably restores from pulseFrom, so it puts back whatever the material had become rather than the colour it started with. The fix is to keep a copy: new Material(toPulse[0].material) holds the start colour fixed. This still relies on toPulse having at least one entry, so I'll update the comment to say that. I don't want to fall back to sharedMaterial instead, because an earlier pulse may already have given the renderer its own instance, and the current material is the right starting point.

In the light motion test I'll add a second pulse whose renderer has a green shared material, pulseTo set to blue, and no pulseFrom. It will trigger and stop alongside the existing one. After Stop, its material colour should equal Color.green exactly. The existing checks that the red asset stays unchanged remain as they are.